The read-only roles view shows the logged-in user's roles instead of the roles of the user being viewed. Also, an operator can save role changes on users who are not end users or smart users. Operators should only be able to edit end users and smart users.

In the first action, when the logged user may not edit the selected user, for instance an operator looking at an end user or smart user, the code returns the "_UserRolesReadOnly" partial with logUser as its model. So the page shows the viewer's own roles. The model should be selectedUser. In the save path, the access check only rejects a non-administrator when the target role is Administrator, SuperOperator or Operator. An operator can therefore post changes for a higher-profile user as long as the new role is end or smart user.

I'm adding one more condition inside the same grouped OR: the selected user is neither IsEndUser nor IsSmartUser. It stays under the same !loggedUser.IsAdministrator guard and produces the same "Access denied." message. Administrators are unaffected. Tests should cover two things: the read-only partial receives the selected user, and an operator saving an end-user role onto an operator-level user is denied.